Several test files each spell out the same first-arcade-match sequence themselves: player select to Play, the loading, the intro tap, the goal countdown, two good swipes, then waiting out the clock. The copies are starting to drift apart. One shared, named sequence should replace them so the tests read clearly and stay consistent.

Today this phase table builds its first phase by hand. From FirstLaunch it taps ButtonPlay and Level1, then player select's ButtonPlay, then a Tap to skip the intro. After that come the first swipe (360 300 to 360 620), a second longer swipe (to 360 718) and a 40-second wait. The arcade tests, the versus tests (as PlayTwoShots) and probably the rank-up test repeat the same steps. I want a TwoBaskets() sequence in GameRun. It starts at player select and ends once the clock has run out. Each caller then adds its own Continue taps.

So this phase becomes FirstLaunch to Level1, joined with TwoBaskets() plus the two ButtonContinue taps and their waits. Two things need a check. This file used Tap where the other tests used "touch 360 640", so I have to make sure both do the same thing. The waits inside the shared sequence must also match the old values. The existing assertions on medals, rewards and the unlocked next level should keep passing without any change.